When a drawing with a partial elliptical arc is exported to KML, the arc comes out as a closed polygon, as if it were a full ellipse. The export should draw partial elliptical arcs as open lines from their start to their end. Full ellipses should stay polygons. This keeps the exported geometry faithful to the drawing.

Right now every Ellipse in the export loop goes down one branch. It calls GenerateEllipsePoints with 36 points, names the result "Elipse", and wraps it in BuildPolygonPlacemark. That branch ignores whether the ellipse is closed. A partial elliptical arc is still an Ellipse entity, so it gets turned into a filled, closed shape. That shape probably runs around the whole ellipse or joins the arc's ends with a chord, and neither matches the drawing.

I'll guard the existing branch with ellipse.Closed so full ellipses behave as before. A second Ellipse branch will catch the open case and emit a LineString named "Arco de elipse". I don't want to reuse GenerateEllipsePoints for this. It is built around the full ellipse and probably doesn't respect the start and end parameters. So I'll add a GeometryHelper.TessellateCurveByParam helper that samples the curve between StartParam and EndParam. Sampling by parameter rather than by angle matters on an ellipse, because the parameter is not the same as the polar angle. The helper has to handle an end parameter that is less than the start parameter by wrapping through 2π.

Tests should check three things. A full ellipse still gives a polygon. A partial arc gives an open line whose first and last points match the arc's StartPoint and EndPoint. The point count follows the segment count of 36.